The solution explorer misbehaves in several places. Selecting a file node does not reliably show that file in the properties pane. Renaming a project reports the wrong item type to the IDE. The project name in the edit box is not kept as shown. Removing a project leaves its node in the tree, so later project nodes point at the wrong project. Choosing a new log file can fail to find the entry. The add-project menu items also need to use the current task names. The explorer should handle all of these consistently.

Several of these faults share one pattern. Code reaches for the wrong piece of node data, or compares the wrong thing. When a file node is selected, the selection path builds a FileInfo from the tag object's FileName and only when File.Exists passes. The tag's name is probably the stored, project-relative form. The node's HelpText carries the full path: a file under the project folder has HelpText equal to the project directory combined with its name. So I take the file name from node.HelpText, and the existence check then runs against a real path.

The label-edit setup has a plain logic error, and its own comment admits it. It compares the tag object itself with NodeType.Project. That is never equal, so project nodes always get NodeTextBox_GotFocus attached and their shown name gets altered in the box. Comparing the tag's NodeType fixes it, and a project's box then keeps its plain name. The rename handler has a related mistake. A node whose parent is the solution node is a project, but it is classified as CodeType.SolutionFile. The extension check keys off that same value. I switch both places to CodeType.Project so the project extension is still appended and the ItemRenamingEventArgs tells the IDE the right kind. I should make sure whoever consumes ItemRenaming in the IDE handles CodeType.Project for project renames.

RemoveNode is the structural issue. Removing a file takes its list entry out and drops the tree node without a reload. For a project, it only removes currentProject from SolutionFile.Instance.Projects and leaves the node in the tree. Project nodes map to SolutionFile.Projects by index. After one removal, every later project node resolves to its neighbour, and the last node points past the end. Shifting indexes on the remaining nodes would be fragile. Calling Reload() right after the removal rebuilds the mapping from the model, and it only runs when a solution instance exists. The summary comment needs updating to say this.

In ChooseFile, the log folder branch looks up the entry by node.Text. Every other folder uses the stored relative name. If the shown text differs from the stored name, IndexOf returns -1 and the indexer write fails. I use currentFileName there, like the other branches, and simplify the doc comment so it describes one rule rather than documenting the inconsistency.

The add-project menu handlers pass ProjectAddingTasks members. They must use the names the enum has, AddNew, AddExisting and AddFromExisting, mapped one-to-one: new, existing, and copy of existing. That is a rename only. The IDE side that handles the raised task probably needs the same names, and that needs a check.

Tests should drive the view on a real shown form with an opened solution. They should check several things: solution and project nodes and folder captions; a file node's HelpText being the full path; selecting the script raising ShowProperties with a FileInfo for the right full path; and a processing checkbox writing to the project. A rename test should open the editor on the first project and check that the box text is exactly "p1". After editing and ending the edit, it should check that ItemRenaming carries CodeType.Project with old and new names ending in the project extension. Worth adding as well: removing the first project and confirming the remaining node now resolves to the right project, and a log-file re-pick where the shown text and stored name differ.